The fielder logic in Csubi is hard to read and risky to edit. The state machine compares step against bare numbers (6 and 8) whose meaning you have to guess. Several locals have misleading or meaningless names: one called ty is really a sideways x offset, one called uSpeed is really a time, and one called ddd is a distance along the ball's path. Two throw branches also create throwaway variables only to copy them into baseMan. I want these places to say what they mean, with no change at all to how fielders move, dive, hit or throw.

In setTar, a float named ty is set to 30 or -30 depending on the sign of _tarPos.x, and then added to the x component of tPos. It never touches y, so the name is misleading. I'll call it offsetX. In the dive check, uSpeed is fixed at 0.5 and used as a time term in a free-fall height estimate: 4.9 times its square. The nearby comment already says it is a fixed 0.5 s term, so uTime fits. In the path projection, ddd is a dot product divided by dirV.magnitude. The comment describes it as the distance along the path to the foot of the perpendicular, so footDis is the name.

The step values are the bigger problem. step is set to 6 when the ball gets within 50 units, and the update loop has a branch for step == 6 marked as the hit ("타구") phase. Elsewhere step is set to 8 after the hit target is worked out and a debug ray is drawn, and a separate branch handles step == 8. I'll use named step constants from CgameConstant: SUBI_STEP_FINALSTOP for 6 and SUBI_STEP_HIT for 8. I'm not defining them in this file. Keeping them next to the other game constants means anything else that sets or checks a fielder's step can use the same names.

The main risk is that the constants must equal exactly 6 and 8. If either value is different, or both map to the same number, the if/else-if chain in the update routine would send fielders into the wrong branch. I still need to confirm they exist in CgameConstant with those values, and check that no other step already uses them. I'll only replace the literal 6 and 8 where they mean a step. The 50f distance threshold and the 0.5f time stay as they are.

In the throw logic, two branches declare a Csubi local from main.subiArr[3] or main.subiArr[targetRu] with an as cast and then assign it to baseMan. I'll assign the cast straight to baseMan. The as cast gives null in the same cases it did before, so baseMan ends up the same, and the BallToBase coroutine still starts with throwInterval as before.

I'm deliberately not touching the logic itself. setTar sets the offset to 30 before the branch that sets it again, and the height estimate mixes velocity times dTime with a fixed gravity term. Both look odd, but changing them would alter gameplay, and this task is only about readability. The renamed locals keep their values and expressions exactly, so the arithmetic is identical.

To test this, the game should play the same as before. I'd compare fielder positioning in setTar for targets on both sides of x = 0. I'd also check that step reaches the final-stop branch when the ball comes within 50 units and moves into the hit branch afterwards, and that dive decisions and base throws pick the same fielder. A compile pass also confirms the constants resolve.